A shield bought from the store and held in the left hand does nothing in the play scene: every blow from a mob, an arrow or TNT still hurts, and the shield is never worn out. Holding it should sometimes stop a blow, about one in five, with each stop using one shield up. Then the store item is worth buying and using as a defence in survival.

The play scene setup wires the health and survival side: flight, breath, hunger, earthquakes, the touch effects (poison, electricity, magic) and then the Hardcore hearts. A Shield tool under inventory.tools is never configured. Its inventoryCollector, health, sound source, protect sounds, model and block animation stay unset, so when the player holds it in the left hand nothing can roll for a stop or take one from the bag. I set it up right after the touch effects, in the same style: fetch it with Item<Shield> by name, point it at health.inventory and health, give it a sound source, a protect sound, a "Shield Model" child with an Animation playing "Block", and random = 10. The roll is 0..10 and a result of at most 2 stops the blow, close to one in five. Only NormalDamage blows are meant to be stopped. I also update the file's header comment to list the shield.

A test should buy a shield and a spider spawner and put the shield in the left hand. It checks that health.equippedShield is that shield, then lets spider blows land, respawning after deaths, until the shield count reaches zero. Then equippedShield is null, the Shield object is gone, and a "[Health Change] -5" was shown for the blows that got through.